When a member redeems points on an IC card for stored value (the "积分转现金" item), the till does not credit the card's stored balance the way the head office does. After redemption, the head office card record and the physical card should both show the balance raised by the redeemed amount and the points reduced, so that card and server stay in agreement.

VipSubJfdh_IC takes the card info, the old points, the points used, the new points and a table of redeemed items. It probably writes the reduced points back to the card, but a stored-value item (ctype "JE") does not reach the card's Cash_data_Syje field, or it does not reach it consistently with the head office card row. That lets the card and the server disagree on syje. I want the till to treat a JE line as a credit of its quantity (usesl) to the stored value, the same way the head office does, and write the result to both the card table and the card file in one pass. I should not build a separate top-up path.

Things to watch are the parsing of usesl from the row, and keeping points and cash writes together so a failure does not leave only half applied. The test sets up a card with 100 points and a 50 balance, redeems 20 points for a value of 2, and checks three things: the call returns "OK", syje is 52 in the card table and on the card, and Hy_data_TotalJf is 80.